On Mono the app can hang. The windows call the services synchronously on the UI thread, and Mono's web client awaits inside such a call. If that await resumes on the UI thread, the call never returns and the form freezes. Service calls made from the windows should finish without locking up the UI. BackgroundWorker progress and completion should still arrive on the UI thread.

Today Main turns off Expect100Continue and then lets WinForms install its own WindowsFormsSynchronizationContext when the first form comes up. A form's handler calls a service synchronously on the UI thread. Inside that call Mono's HttpWebRequest plumbing awaits, and the captured context is the WinForms one, so the continuation is posted back to the message loop. The loop is blocked by the very call waiting for that continuation, which is a classic sync-over-async deadlock. Making every form call asynchronous would be the thorough fix, but it touches every form. Dropping the context entirely would break BackgroundWorker, which relies on Post to marshal ProgressChanged and RunWorkerCompleted onto the UI thread.

So I'll wrap the WinForms context in my own UiContext, install it in Main, and set WindowsFormsSynchronizationContext.AutoInstall to false so WinForms doesn't replace it. Post looks at the callback's declaring assembly. If it is the core library, which is where await continuations are posted from, the callback goes to the thread pool. Anything else, such as BackgroundWorker in System.dll, goes through the WinForms context. This split is a heuristic and probably wants a closer look on Mono's layout. Send and CreateCopy should keep wrapping the same inner context. The UI test harness builds its own UI thread, so it must install the same context. Tests should then show that forms which save and reload data settle without hanging, possibly needing a settle step before reading grids.